When an alert for a symbol is created or changed elsewhere while that symbol's chart is open, the chart doesn't show it until it is reopened. Dragging an alert line also saves an unrounded price such as 1.0856886926829268. Alert lines should appear live, and dragged prices should match the symbol's precision.

Today the chart view calls RefreshAlertLines once, when it attaches, and for alerts subscribes only to its own AlertLineDragCompleted. Nothing reacts to alerts arriving later. ManagerEventBus exposes AlertReceived, so I'll subscribe to it next to the drag handler and unsubscribe in Dispose alongside the other service events, so a closed chart doesn't leak. The handler filters on SymbolId equal to ViewModel.SymbolId and tolerates a null alert. Refreshing the whole set is simpler than patching a single line, and it covers both creates and edits. The refresh runs on whatever thread the bus raises the event on, which probably needs a look.

The drag handler passes the raw pixel-derived price as Value. I'll round it with Math.Round to ViewModel.SymbolDigits before sending UpdateAlertRequest. A test should create an alert with the chart open, wait for its AlertLine, invoke the drag handler with 1.0856886926829268, and expect the server to store 1.08569.